The EnumClass source in Siemens.Automation.Setup.Core is harder to read and maintain than it should be. It carries using directives for data access, SQL client and WMI namespaces it never uses, plus a redundant using of its own namespace. Across ToString, Equals, the value lookup and the two string conversion paths, the cast result is held in a variable named "ofi", which says nothing about what it holds. A couple of spots also store a result in a throwaway temporary just to return it. Clean this up with no change to behaviour.

EnumClass reflects over its public static fields in several places. ToString formats either the field name or FriendlyName. Equals compares m_Value. A lookup returns the field whose m_Value matches an int. Two conversion routines match a field name and build a fresh instance from it, one through Activator.CreateInstance with (m_Value, FriendlyName) and one through new EnumClass. Every one of these casts a field value, or in Equals the compared object, with "as EnumClass" into a local called ofi. The name is unclear, and it reads oddly next to fi, the FieldInfo, so a reader can easily mix the two up.

The file header also imports System.Data, System.Data.SqlClient, System.Management and its own namespace, Siemens.Automation.Setup.Core. Nothing in the parts of the class I'm working in uses ADO.NET or WMI types. The self-import is redundant because the class is declared inside that namespace. I'll drop all four and keep System, System.Collections.Generic and System.ComponentModel. The ComponentModel import is probably there for the type converter, but I'll check that the rest of the file compiles without the removed namespaces, since a stray DataRow or ManagementObject reference would break the build. If System.Management is only a reference because of this import, the project reference might be removable later. That is a separate question, and I'm not touching project files here.

For the rename I'm using enumValue consistently in all five places instead of different names per method. The same cast-and-check pattern appears everywhere, so one name keeps them recognisable. I'm not pulling the repeated reflection loop into a shared helper. That would change structure and mix behavioural risk into what should be a pure readability pass.

The temporaries tmp in the Activator path and tmp in the new EnumClass path get inlined into direct returns. This must keep the semantics described in the existing comments. A matching field whose value is null or not an EnumClass still throws InvalidOperationException with the same format string. Activator still binds only to public (int, string) constructors and throws MissingMethodException otherwise. The result is still a new instance rather than the field object itself. The null checks keep their exact form, and every comparison on m_Value stays as it is.

No tests should need to change. The existing ones, or a quick added one, should still pin a few things down. ToString with "fn" returns FriendlyName and otherwise the field name. Equals returns false for null and for non-EnumClass objects. Lookup by int returns the same static instance. Name-based conversion is case-insensitive and returns a distinct instance with matching value and friendly name. A field holding null still produces InvalidOperationException.